The global metadata synchronizer still expects the project type under its old qualified name, so it cannot take the SQLite project the rest of the app now opens. Global operators, equipment and participants need to sync into such a project again, and that path should be testable.

MetaCommonObjectsSynchronizer names the project type in full, as TORLATIX.ValvaRia.WCProject. That name appears in both the m_localWCProject field and the constructor parameter. The new code around it, such as the global meta tests, DataConnectorProvider and ViewModelDataProvider, uses a plain WCProject. It sits beside MetaDatabase and UserDatabase, probably from TORLATIX.ValvaRia.Database. So the old qualified name probably no longer points at the type the callers pass, and the synchronizer stops the global meta form service from being built over a real project.

I could swap in the new full namespace. I would rather use the short name, like MetaDatabase and UserDatabase already do in this class. That way the type comes from the same imports and will not drift again. I still need to check that no second WCProject is visible here, which would make the short name ambiguous. The constructor keeps reading UserDatabase from the project, and nothing else changes. A test should set up a SQLite project and a global meta file beside it. It should check that synchronized operators and equipment, including a later edit, can be read back from the project's meta file. It should also check that an assigned participant is linked to the job.